Calling a Connecter RPC method such as GetUserTrophyList or DoUserChange with only an error handler is awkward today. The full overload demands explicit cancellation and progress arguments, so callers end up passing null, null by hand. Callers should be able to supply just the success callback and an error handler and have cancellation and progress treated as absent. This should work the same way across the Connecter RPC methods.

Each RPC method in this partial class has two overloads. One takes only the success callback and forwards to the full overload with null for error, throwIfCancelRequested and reportProgress. The full overload requires all four callbacks. Its body already treats a null reportProgress as "no reporting" (it checks `reportProgress != null` before calling it), so null is clearly a supported value. Anyone who wants error handling but not cancellation or progress still has to spell out two trailing nulls.

I could add a third overload per method that takes success and error. That doubles the boilerplate and adds overload-resolution noise. Instead I'll give throwIfCancelRequested and reportProgress a default of null on the full overload. The error parameter stays required, so a call with success alone still binds to the existing one-argument overload, and resolution between the two doesn't become ambiguous. The same edit applies to GetUserTrophyList and DoUserChange here, and to the matching methods in the other Connecter partial files, so the API stays uniform. ConnecterInterface probably declares these signatures too and needs a look; defaults on an interface member only apply when calling through the interface. A test should confirm that calling with success and error compiles and runs, and that progress and cancellation stay unused.